The web test classes each carry their own copies of the same small helpers: a scalar SQL query against the site database, a lookup of a user's id by email, a routine that makes two members friends through the friend Ajax page, and a time stamp. Some also re-implement finding the checkout root. The copies drift and clutter every file. These helpers should live in one place that every test class uses.

Today MovieGameTests defines private static Sql, Id, MakeFriends and Stamp. The same bodies appear in ChannelTests, and all but MakeFriends appear in CarTests. The blog tests inline the friend request and accept sequence inside their lazy setup. ManageTests and another test class each walk up from the base directory looking for VelmeRia.sln. All of them pull in System.Data.SqlClient only for that one Sql helper. The shared Site class already exists, already finds the root privately, and is where NewMember lives. So I'll make Sql, Id, MakeFriends and Stamp public static members there, using fully qualified SqlClient types so Site needs no new using. I'll also expose the root as a public Root field, keeping the private root field aliased to it so existing code inside Site is untouched.

I could have used a base class, but the test classes are unrelated, and a static import of Site is lighter. Each file then drops its SqlClient using, adds a static using of Site, and deletes its local copies, so call sites like Id(b), Stamp() and MakeFriends(a, b) compile unchanged. The blog setup can call MakeFriends directly. The root lookups become Site.Root. I need to watch for member-name clashes with the static import. ManageTests keeps its own static Root field, which takes precedence over the imported one, and it now just copies Site.Root. No new tests are needed. The existing friend, movie, car and channel tests must still pass, which shows the shared helpers behave the same as the copies.